When a screen grid is printed or previewed through ListViewPrint, a report with many columns, such as the bank list, gets its columns narrowed to fit the page, but its text stays full size. Headings and values are then cut off at the edge of their columns. On a real printer every font also comes out about a third too large, so even the 9-point title is oversized. Printed reports should hold every heading and value whole, with fonts at their intended size, both in the preview and on paper.

Today bDok_PrintPage takes the heading font from bNslKoloniFont, or else the ListView's own font. The title uses bTitleFont, or else that same font, and every row uses its subitem's or item's font. When printing rather than previewing, it sets the page unit to points and scales by k = 0.72. If the columns' total width times k is wider than the margins, it shrinks them by Faktor. Only the widths shrink, though. The fonts are used unchanged, so with a NoWrap format any text wider than its narrowed rectangle is simply clipped. Heights come from GetHeight(g).

There is a second cause, and it is only on paper. On a printer page, libgdiplus takes a font's size in pixels at 96 dpi and treats it as points, so a 9-point font prints at 4/3 of its size. The label and payment-order printing code work around this by building their fonts in GraphicsUnit.Pixel. I want the same here. When k < 1, each font is rebuilt in pixels at its SizeInPoints, and when previewing it is rebuilt in points. The heights then have to come from GetHeight() without the graphics, which measures in pixels. The printer lays those out as points, and that matches how the text is actually drawn. I'll note this in a comment, because it is not obvious.

For the narrowing, one option is to scale the whole graphics by Faktor. But that would also shrink the title and the company line, which should stay at their own size. So I keep a scale, Mera, that starts at 1 and feeds a small lambda that builds fonts. Once Faktor is known, I set Mera to Faktor / k, which is the share by which the columns were narrowed. I then rebuild the heading font and build the row fonts through the same lambda. The title, company line and description lines are drawn before that point at full size. The title font has to start again from the raw source font, not from the already converted heading font, or it would be converted twice. The page number and the bottom limit, VisDolu, use the narrowed heading font.

A uniform scale still does not guarantee that one long value fits, because ListView widths are only roughly matched to their contents. So I'll add a helper that measures the text with MeasureString and shrinks the font by a tenth at a time until it fits the column's inner width. It stops once the size is no longer above 1, so a very narrow column, or a negative Sir - 4, cannot loop forever; the text may still be clipped then. The helper keeps the font's unit so that pixel fonts stay pixel fonts. The row height still comes from the unshrunk fonts, so shrinking only makes the text smaller inside its cell.

Edge cases: when nothing is narrowed, Mera is 1 on paper (Faktor equals k) and the fonts only change unit. In preview, Mera equals Faktor, since k is 1. Fonts are now created per cell and per page and not disposed. That is acceptable for a print job, but I'll keep it in mind. Other print paths that draw with printer fonts in points probably need the same pixel treatment and still need a look.

The test should open several grids through their forms with the screen output chosen: the recap, the 13-column bank list and the entered earnings. It should run Preview and check that no text is cut at a column edge. Then it should print to PDF and read back that every heading and value appears whole, for example an ID number and "Casovi". It should also check that the 9-point REKAPITULACIJA title's box height is about 8.3 points, not 4/3 of that.